The vote summary sheet sometimes reports the wrong pass/fail result because the decision is made on the yes ratio after it has been rounded to four decimal places. A type 0 motion with 15,000,001 of 30,000,000 shares in favour is over half but is reported as not passed. For other motion types, 19,999,999 of 30,000,000 is short of two thirds but passes because it rounds to 66.6667. Exactly two thirds should pass. The decision must follow the true ratio, while the sheet keeps showing the four-place percentage.

Right now the code builds `vote_status_yes_ratio` as a display string rounded to four places. It then computes `VoteStatusYesRatio` with the same `Math.Round(..., 4)`, and the pass tests use that decimal. The comment claims this keeps the sheet and the decision in agreement. It does, but the decision is then wrong at the boundaries. For type 0, the rule is a strict "greater than 50". A ratio just above 50 rounds to 50.0000 and fails. For other motion types, the check is strictly greater than 66.666…67. A ratio a hair under two thirds can round up to 66.6667 and pass. An exact two thirds, computed in decimal, rounds to 66.6667 and clears that threshold only because of the rounding, so "two thirds or more" is not expressed.

I will keep the rounding only in the displayed string. `VoteStatusYesRatio` becomes the unrounded product of yes count times 100 divided by `effective_vote_cnt`. Type 0 keeps its strict "> 50", so exactly half still fails. For the other types I switch to ">=". I also want to compare against the same decimal arithmetic instead of a hand-typed literal. So the threshold becomes `Convert.ToDecimal(200) / 3`. For 20,000,000 of 30,000,000 the ratio is computed as 2e9/3e7, which is 66.666… rounded at decimal precision. 200/3 rounds to the same 28–29 significant digits, so exact two thirds compares equal and passes. I should confirm that equality holds. Both divisions produce a repeating 6 pattern at decimal precision, so they should match, but the test will pin it.

There is an alternative: raise the display precision so the sheet and decision agree. That doesn't remove the problem, it only moves the boundary, and the sheet format is expected as "#0.0000%". The ratio divides by `effective_vote_cnt`, and the zero case is handled in the other branch, so that branch is unchanged. The comments above both checks need rewriting to describe unrounded behaviour.

The test should use 30,000,000 effective shares. Motion 1 has 15,000,001 yes; the sheet shows "50.0000%" and the result is "通过". Motion 2 has 19,999,999 yes; the sheet shows "66.6667%" and the result is "不通过". Then I adjust the holdings so motion 2 has exactly 20,000,000 yes and assert it passes. That pins the inclusive two-thirds line and the divergence between the displayed and decided values.